When metadata fields are converted to metadata entities and a child field comes before its non-modifiable parent in the input, the child ends up stored twice: once in its own place and once under the parent. Each child should be stored only once, under its parent's sort key, whatever the input order is.

In the conversion loop, every field gets an entity with a padded sort order. When a parent is non-modifiable, its children are then added again with a sort order built from the parent's prefix. Those child additions skip the duplicate check. Children are also not removed from the outer loop, and the parent need not come first. So a child listed before its parent gets one entity in its own place and a second one under the parent. Rather than requiring input order or pre-scanning for parents, I'll let the parent win: just before adding a child, it removes any entity already added with the same MetaFieldName and FieldValues. The stale comments describing the duplicate need updating too.

The existing test already checks ids and distinct count for parent-first input. I'll add a reordered list with child, then parent, then the third field. The test should assert that the sorted list of id-plus-SortOrder pairs matches the parent-first result. That proves there is exactly one child entity and that it carries the parent-derived sort order.